Stock records for a textbook show the wrong student names, or no names, on loan and return rows. The students who borrowed any of the equivalent textbooks should be listed by name, so the stock history shows who took and returned each copy.

The method collects every equivalent textbook record in listamaniguais. It builds lidsCandidat from their IdCandidatura values and then passes that list to GetAlunosComEstesManuais to get the dictionary of student names. That function probably expects textbook ids (FK_ManualEscolarAnoLetivo values), not application ids, so it looks up the wrong keys. The result is names that are missing or belong to the wrong student. I'll pass the distinct FK_ManualEscolarAnoLetivo values from listamaniguais instead, and fix the comment to say so. lidsCandidat may still be used further down, so I'll leave it in place; I should check whether it is.

A test should set up a loan of textbook 12 to one student and ask for the stock of the equivalent textbook 10. The loan day and the return day should both show that student's name, "Ana Sousa", with the right entry and exit quantities.